Several UI tests wait for the saved project file or for player output, and each does it with its own hand-rolled polling loop. They differ in interval, timeout, and which exceptions they swallow. They also keep polling after the player process has died, and a failure reports little about what was being awaited. The tests should wait for a save, or for output, in one consistent way. A timeout or a crashed player should fail quickly, with the player's output and a clear note of what never happened.

In this test file a private static Until helper polls a condition every 200 ms for up to 30 seconds and then asserts it with the player output as the message. The relink test uses it with a local Saved function that deserializes the project and catches only IOException. The avatar-failure test polls Until on player.Output. The player class already has a Wait that stops when the process exits and reports "No {what}" with the output, but it is private and fixed at 60 seconds. Other test files copy the same deserialize-and-poll pattern: the skybox test, the pose-keys test, and a generic Saved<T> helper.

I'll make Wait public and give it a seconds parameter that defaults to 60, so existing callers keep their timeout while these tests keep 30. On the player I'll add a method that waits until the project file, deserialized whole, satisfies a predicate, and then returns that project. It catches any Exception, not just IOException, because a half-written file can fail to parse in other ways. Here, Until goes away, the relink test asserts on the saved path through that method, and the avatar test calls player.Wait with a description and 30 seconds. The unused System.Diagnostics, System.Threading and Brilemex.Serialization usings drop out. The tests themselves should still pin down the moved path being saved and the avatar error appearing.